In the user administration dialog, adding a new user has two faults. A new user can be saved with a login or symbol that already belongs to someone else, such as the administrator's symbol in a fresh database. If the password is left empty and the user answers No to the "Usunięcie hasła" warning, the new user can still end up saved in db_users. Clicking the "select all" checkbox on the registers, users or accounts permission lists also leaves the Save button disabled. Duplicates must be rejected, answering No must leave no row, and bulk toggles must enable saving.

The save routine decides whether the node is new from the seventh character of the selected node's ToolTipText, where "0" means a new node. It then takes id_user from the tooltip of the parent node if the node is new, or from the node itself if not. The login and symbol uniqueness queries both add "And user_id != id_user" so that an existing user is not flagged as a duplicate of itself. For a new user, though, id_user is the parent's number, and the parent is probably the group node. Group and user ids appear to be separate sequences. In a fresh database group 1 and the administrator, user 1, share the value 1, so the query for a new user in group 1 skips the administrator, and a duplicate "ADM" symbol or admin login gets through.

The exclusion only makes sense when editing. For a new user there is no row to exclude, so I will append the "user_id !=" clause only when nowy is false and leave the query otherwise unchanged. I could try to derive a proper user id for the new case instead, but no such id exists before the insert, so leaving the clause off is simpler and correct.

The empty-password prompt currently lives inside the `if (zmiana_hasla)` block that comes after `if (nowy)`. It sits just before the password is encoded with FunHas.HasloKoduj and the UPDATE of db_users runs. Because the new-user branch comes first, the row is probably already inserted by the time the prompt appears. Answering No returns false, but the insert stays. I will move the prompt up next to the other validations, after the symbol check and before `if (nowy)`, guarded by zmiana_hasla and an empty txthaslo. It resets the cursor, asks with No as the default button, and on No focuses txthaslo and returns false before anything is written. The later block then simply encodes and updates. This keeps every rejection ahead of the writes, rather than adding cleanup that deletes a half-created row, which would be more fragile. Whether zmiana_hasla is set when a new user is being created still needs a look. If it is not, the prompt would not appear for new users at all.

Separately, the mouse-up handlers for the "all" checkboxes loop over lstRejestry, lstUzytkownicy and lstRachunki (the last one is cbRachWszyscy_MouseUp) and set every item's Checked. They never enable butZapisz. A bulk change made that way cannot be saved unless something else flips the button. Checking single items probably enables it elsewhere; I should confirm that. Setting butZapisz.Enabled = true at the end of each of the three handlers fixes this.

Edge cases: an edited user keeping its own login and symbol must still pass, which the retained clause handles when nowy is false. An edited user whose password is changed to empty still gets the same warning, just earlier, before the `if (nowy)` branch. A Yes answer continues as before and stores the encoded empty password.

A test should use a fresh database, add a group, then add a user with symbol "ADM". It should assert that exactly one "Błąd danych użytkownika" message appears. It should then fix the symbol, clear both password fields, answer No, and assert that only "Usunięcie hasła" is shown. Afterwards, counting db_users rows with login 'ewa' must give zero, which pins down both the uniqueness fix and the no-leftover-row behaviour.